Each time the numeric slider recalculates its text box width, it allocates a fresh 1×1 bitmap just to measure text. That bitmap is never released, so controls that resize or change font often slowly pile up GDI objects. Measuring should stop leaking, and the sizing should stay exactly as it is.

SetTextBoxWidth measures text on a bitmap rather than on the window, because measuring on the window would create its handle before the control has a parent, and under Mono that window then stays outside its parent. The problem is that it writes Graphics.FromImage(New Bitmap(1, 1)) inline, so the bitmap has no reference anyone could dispose. Every call leaks one. I could hold the bitmap in a local inside a Using block. That fixes the leak, but it still allocates on every recalculation. A single Shared ReadOnly 1×1 bitmap that all instances reuse costs nothing per call. Measurement only needs a device context, not pixel contents, so sharing it doesn't change any result.

I'll move the existing Mono explanation onto the new field, since that is where the decision now lives. Sharing is fine on the UI thread, but two threads building sliders at once could draw from one bitmap, so I'll keep that in mind. I still need to check that gTemp itself is disposed further down. A test should call SetTextBoxWidth many times and confirm that the GDI object count stays flat and that the computed width is unchanged.